The setup service answers an empty name, a duplicate name, and reactivating a setup whose name is now taken with the same "SETUP_NOT_FOUND" code. Callers cannot tell a missing setup from a naming conflict. Each case needs its own distinct error code.

In DefaultSetupService, creating a setup with an empty EquipmentId or name fails with "SETUP_NOT_FOUND", and so does a name that NameExists already finds. Rename handles an empty name and a duplicate together under that code. So does SetSetupStatusAsync when it reactivates a setup whose name an active one has since taken. The messages say what went wrong, but the code does not, so a UI or client cannot respond to the real case.

I will use "SETUP_NAME_INVALID" for an empty name and "SETUP_NAME_DUPLICATE" for a clash. "SETUP_NOT_FOUND" stays only where the setup really is missing. Rename keeps its single check and its message, and picks the code by name.Length == 0. Deactivating is still never blocked. The test that reactivates the first "Alpha" after a second "Alpha" exists should now expect "SETUP_NAME_DUPLICATE". Tests for the empty-name and duplicate paths in create and rename would also help, and any callers that match on these codes still need a look. Separately, when a save fails, the rollback reload should fill in null Setups and Versions the way Load does.